When an enemy dies, the heart it drops should hop out and come to rest on the ground close to where the enemy fell. Today nothing pins this down, so a drop could float or wander off without anyone noticing. Players need to be able to find and collect it.

The death test for an enemy now only checks that a "HeartDrop(Clone)" object exists right after the kill. It then runs 1.8 seconds, checks the enemy still exists, runs another 0.3 seconds and expects the enemy gone with no errors. Nothing checks where the drop ends up. I want the drop to hop and settle, so the test should keep a reference to it and check its final position, not just its existence.

The check belongs right after the 1.8-second run. There the enemy object still exists, so its transform can still be read, and the hop should be over. I check y against 0.25 to two decimals, which I take to be the drop resting on the ground. For x I allow up to 3 units from the enemy, because the hop's horizontal travel probably isn't fixed. The test uses Math.Abs, so I still need to confirm the file imports System. The existing empty-errors check at the end also covers the landing logic.